The wizard's Next and Back handlers cast the first control of tp_Target to Panel before comparing it with a step panel. The cast adds nothing and clutters the code. It should read as a plain identity check, like the related cast cleanup elsewhere in the project, while step navigation keeps working.

Both handlers find the current wizard step by comparing tp_Target.Controls[0] with a panel field. The Next handler compares it with pl_Target. The Back handler, bt_Pre_Click, compares it with pl_Target_Create. Each one first casts the control to Panel. The comparison is between references, and Control probably has no == overload, so the cast changes nothing about equality. I'm dropping it so the control is compared directly with the panel field. This matches how the surrounding code is being cleaned of casts on XmlNode attributes and object arguments.

There is one real edge case. If the first control were ever something other than a Panel, the cast would throw, while the direct comparison just returns false and the handler does nothing. In practice only the step panels are added to tp_Target, so this should not happen. An empty Controls collection fails on the indexer either way. A test should check that Next from pl_Target and Back from pl_Target_Create still swap the panels as before.